The web project's root namespace is now BRARENEX. The compiled view classes, such as the VM RAM usage report page, still import and call the old HC.Web namespaces, so they do not build against the renamed assemblies. They also carry no virtual path, so the view engine cannot map them back to their .cshtml files.

Today the VM RAM usage report page class imports HC.Web.Common and HC.Web.Models.Virtualization. It writes the report heading through HC.Web.Common.Localizer.T with the "vm-dashboard" / "RamUsageReport" keys. After the rename those namespaces no longer exist, so every fully qualified or imported HC reference has to become BRARENEX. The Localizer call keeps its arguments, so the localized heading text stays the same. The same rename runs across the sibling view classes, for example the ExgConf and Office365Subscriptions pages.

I am also adding PageVirtualPathAttribute with "~/Views/Vm/VmRamUsageReport.cshtml" so the precompiled class resolves to its view path. The path should match the class name. The ListAddOns page shows where this matters: its class is renamed to sit under Areas/MasterAdmin so it matches the attribute. A check should confirm the page resolves by that path and the heading still renders localized.